The blob-file API test checks the not-found response by casting the status code to an int and comparing it with the bare number 404. That reads poorly, and a failure reports raw numbers. The assertion should compare against the named HTTP status so it reads clearly and fails readably.

In PlatformApiTests, the blob-file test renames a file, lists it by filter, and finally requests a random Guid, expecting a not-found response. It currently casts StatusCode to int and compares with the literal 404. The behaviour it checks is fine, but the magic number hides the intent, and a failure prints two integers instead of status names.

I'll compare the StatusCode directly against HttpStatusCode.NotFound. That needs a using for System.Net at the top of the file, since the existing System.Net.Http.Json using does not bring in System.Net. I could also use EnsureSuccessStatusCode-style helpers or a custom assertion, but a plain enum comparison is the smallest step and keeps the test's existing Assert.Equal style. The test still pins the same thing: fetching a nonexistent blob file id returns not found. Nothing else in the file needs to change.